Zooming to a point on the chart throws an exception when an axis has no fixed minimum or maximum, for example when the axis is auto-scaled. Zooming should work whether or not the axis bounds are currently set, so that users can zoom on auto-scaled charts without a crash.

Inside the AxisDrawLock block, with IsChangingScale set, the code saves the current X and Y Min and Max from WindowData.AxisProp by reading .Value on each one. Those properties are nullable, so any unset bound (probably an auto-scaled axis) makes .Value throw InvalidOperationException. That happens before the view is reset to a square of half-width zoom around (x, y) through MinMaxPair, and IsChangingScale probably stays true afterwards. I can't make the bounds non-null without deciding on a default range, so the better fix is to keep the saved copies as double? and store whatever the axis holds, null included.

Whatever reads xMin, xMax, yMin and yMax later in the method probably expects plain doubles. It needs checking so that it accepts nullables and puts a null back rather than a made-up number. A test should zoom with one or more bounds null and confirm there is no exception. After the view is restored, those bounds should be null again, and set bounds should come back unchanged.